The model-name cfg handling has three problems. A cfg line with only two quoted fields passes the format check, even though the error message asks for model name, COM port and flash type. Reading or writing the file can leave it open if something goes wrong partway. And a device name containing a comma is accepted on save, which corrupts the cfg line it is written to. Such lines should be rejected, the file should always be released, and a comma in the name should be refused with "Invalid characters in name".

The reader counts quotes into cfgIdx and commas into cfgCnt for each line. It requires two quotes per item, but the lower bound is only cfgIdx < 3. That means a line with two quoted items (four quotes) passes, even though later code splits the line on ',' and expects three fields. Every item has two quotes, so "at least three items" means cfgIdx must be at least 6. I'll raise the bound to that rather than add a separate field-count check after Split. The StreamReader and StreamWriter are closed with explicit Close calls at the end. So any exception, and probably the early return after the format MessageBox, leaves the handle open until finalisation, and a later rewrite of the same file can fail. Wrapping each in a using block covers every exit path, and the Close calls then go.

On save, newModel[0] is checked only with IsValidFilename, and a comma is presumably a legal filename character. A name like "G,999" is written as one quoted field with an extra comma inside it. On the next load the comma count no longer matches the quote count, so the line is rejected, and Split would cut the name apart anyway. Escaping commas would mean reworking the Split-based parser, so I'll just reject the name with the existing "Invalid characters in name" message.

A test should enter "G,999", press save, expect that message, and check that the cfg file is byte-for-byte unchanged. Then it should save a valid name such as "G999" as before. A cfg line with only two items should also fail to load.